Choosing "none" for the delay condition, the countdown or the display mode does not work. An explicit "none" on the command line is replaced by the settings file's value or by a built-in default (Mode for the delay condition, First for the countdown). A display mode of "none", which should mean "leave the display settings alone", makes validation reject the configuration unless the file names another mode. "None" should be a real, selectable choice that survives merging and validation, and a missing setting should still fall back to the file and then to the defaults.

Today `StartMode.None` and `DisplayMode.None` do two jobs: they are the "user said nothing" sentinel and also a legitimate value. `ApplyConfigFile` overwrites `DelayIF`, `CountDown` and `DisplayMode` whenever they equal `None`. `ApplyConfigDefaults` does the same, except that it writes `DisplayMode.None` back onto itself, a no-op. `ValidateConfig` then rejects any `None`. So an explicit "none" can never survive: the start modes get replaced, and a display mode of none reaches validation and fails. The comment in the defaults method already admits this.

The cleanest fix is to stop overloading `None` and compare against a separate `NotSet` member in all three methods. I would rather not reinterpret `None` per field or add parallel "was specified" booleans, because `TriggerCondition` already carries a `NotSet` value and following that pattern keeps the model uniform. With that in place, an unset display mode defaults to `None`, meaning leave the display alone. Validation only complains about `NotSet`, which after defaults are applied should be unreachable, so it becomes a guard for callers that skip defaults. The new config form depends on this too: it offers "NONE" as a choice in the delay-condition, countdown and display-mode lists, and it fills itself by applying the file and then the defaults.

Elsewhere, the enums need the new member. Freshly constructed `Options` and a loaded `ConfigFile` with missing entries must come out as `NotSet` rather than `None`. That probably means making `NotSet` the zero value or initialising it explicitly, and the command-line and file parsing still needs a look. Tests should pin down several things: an explicit none on the command line is not overwritten by the file; an unset value takes the file's value and then the defaults Mode, First and None; and a display mode of none passes `ValidateConfig`.